A couple of API tests do more than check the API. The device-info test goes on to merge the reply into a guest account, save it and check the saved level. The freeze-redirection test loads the shared local database, writes a cache row and reads it back. Both tests therefore depend on shared database state and local persistence, which makes them slower, dependent on run order and harder to diagnose. These tests should only check how the service replies are parsed and handled. Persistence should be left to the tests that own it.

Today the device test fetches `GetRegisterDeviceInfo(true)` and asserts that "referrer-id" is not in the whitelist. It then passes `device.data.MergeIntoLetsAccount(Guest())` through `Save` and checks that `UserLevelTypeFactory.Create` yields `UserLevelType.Standard`. That tail tests account merging and saving, not the reply. The freeze test is worse. It calls `LetsDatabase.LoadDataAsync()` if the static `LetsDatabase.Database` is null, upserts a `FreezeRedirectCache` and reads it back with `GetFreezeRedirectCacheAsync`. That ties an API test to a real, process-wide database whose state can leak between tests.

I could instead reset or isolate the database inside these tests. That would still duplicate what the database tests already cover for the upsert and read-back, and it would keep the static dependency. So in the device test I keep only the whitelist assertion. In the freeze test I build the `FreezeRedirectCache` in memory from `response.data` (FreezeGID, FreezeRID, RedirectUrl) with `CachedAtUtc = DateTime.UtcNow`. I then assert its fields and invoke the private static `IsCacheValid` via reflection, just as the test does now. Because the timestamp is fresh, validity should hold regardless of the cache window. I'll add a short comment saying the row mirrors what `MemberShipFreezeViewModel.EnsureRedirectUrlAsync` stores and that the upsert belongs to the database tests.

Once the database calls go, the `NorviLio.DB`, `System.Runtime.InteropServices` and `System.Text` usings are no longer needed, so I'll drop them. The `Guest` and `Save` helpers may become unused here, so that needs a look. I also need to confirm that the merge-to-Standard path is still covered somewhere, probably in the model tests. In those model tests, the empty `ModelTests` constructor does nothing, so it can go too. The remaining assertions should pin down that the parsed redirection reply yields "7", "r7" and the unfreeze URL, and that a freshly stamped cache counts as valid.